The Tableau provider is the only BI provider in this suite with no end-to-end test. It signs in, reads the REST listings for projects, workbooks and datasources, and walks several paginated GraphQL metadata queries before writing processed entity files. None of that is exercised today, so a change to sign-in, pagination, project filtering or entity shaping could break a Tableau scan without any test failing. I want a test that runs the provider against canned responses and checks the entity files it writes. It must not reach a real server or change how the provider is built.

The other providers in this class are driven through the `Served` helper, which maps a "METHOD host/path" key plus request body to a canned response. The Tableau provider doesn't take a handler. It gets its client from `ProxyHttpClientFactory`, and with no proxy configured that means the factory's shared direct-connection `SocketsHttpHandler`. That handler's connect callback comes from `SsrfGuardedHttpHandler`, which probably refuses to connect to a documentation-range address like the one I want to use as a fake host. So I can't point the provider at a `Served` instance the way the other tests do.

One option is to add a handler parameter to `TableauProvider` or to the factory. I'd rather not change production code just for one test. Instead, the test can temporarily replace the factory's cached handler. The factory keeps its handlers in a private static `Handlers` dictionary, and I can reach it by reflection. The entry for a plain direct connection seems to be keyed as "http|||False|" followed by `SendDefaultProxyCredentials`. That key format is an internal detail, so this test is brittle if the factory's keying changes. That cost is acceptable in a test, but I should check the format against the factory before relying on it.

The replacement handler's connect callback checks `DnsEndPoint.Host`. Only the one fake host is redirected, to a `TcpListener` on loopback. Every other host still goes through the guarded callback, so any other code that happens to share this handler while the test runs keeps its normal behaviour. On dispose I restore the previous entry, or remove the key if there was none, and stop the listener so the accept loop ends.

The loopback server only needs minimal HTTP/1.1. For each request it reads the head byte by byte up to the blank line and parses the start line and headers. If there is a `Content-Length`, it reads exactly that many body bytes. It rebuilds the URL from the `Host` header so the `Served` keys match, passes the request to `Served`, and writes back a status line, a JSON content type and an explicit `Content-Length`. Because the length is explicit, the client can reuse the connection, and the server loops until the stream closes. Chunked request bodies aren't handled. That is probably fine because the JSON bodies the provider sends should carry a length, but it's worth confirming if the test hangs.

The canned data should exercise the paths that matter. It needs a sign-in on the 3.8 endpoint that returns site, token and user ids, and REST listings on 3.7 with `fields=_default_`. It needs two projects, one of them matching an `IgnoredProjects` pattern "Scr*", with a workbook in each. The users query must return a second page through the "u-2" cursor. The tables, datasources and worksheets results should include nested connections whose `pageInfo` reports no next page. Any unmatched request returns null, which should surface an unexpected call as a failure.

The assertions check that both user pages land as "u.u1" and "u.u2" in order. The workbook in the ignored project must be dropped, leaving only "wb.wb1". The worksheet and dashboard should appear with their prefixed ids, and the embedded datasource table datafield output should mention "orders". Relations must not be empty. Together these cover sign-in, REST reads, GraphQL cursor pagination, project filtering and entity output in one run.